Network paths break after saving. When a path or DLL location starts with a UNC prefix (two leading backslashes), the in-memory value ends up with only one, so the share can no longer be reached until reload. Also, copying a dynamic synapse drops its control configuration. Both values should survive intact.

After the update, both `aPfad` and `aDll` are normalised in memory with a plain `Replace` of doubled backslashes by single ones. The comments say this only touches the in-memory value, not what is stored. The problem is that `Replace` cannot tell doubling used for escaping from the real double backslash that opens a UNC path. So a value like \\server\share collapses to \server\share. My fix is to check for a leading double backslash first. In that case I keep one backslash in front, collapse the rest from index 1 onward, and then put the backslash back. Otherwise the old `Replace` stays as it is. I am keeping this inline at both places rather than changing how the value is stored, because the stored format is meant to stay doubled.

Separately, the constructor that copies from `AktDynSynapse` copies PK, destination and source but not `aDynControlConfig`, so I add that field. Tests should cover a local path, a single-escaped UNC path and a fully doubled UNC path. The last case needs checking: after the leading-backslash step, three backslashes are left, and collapsing them does not reduce to one.